The code that picks a link element's centre image still uses the old image names for connectors and splitters. It no longer lines up with the image set now used by the link view. Connectors, and any element type without its own case, should show the bulkhead image. One-by-N and two-by-N splitters should show the matching splitter images. In every case the on-link or off-link variant must follow whether the element is on the link, as it does now.

When building `LinkElementCore.ImagesCenter`, the code ORs in an On or Off image flag chosen by `linkElement.IsOnLink()`. The connector branch guarded by the `OlmNextLinkElement == null` condition uses `Connector_On`/`Connector_Off`, and so does the `default` branch. The splitter branch uses `Splitter2XN_*` when `TwoByNSplitter` is set and `Splitter1XN_*` otherwise. The `LinkElementCenterImages` enum is being reworked alongside this. It becomes a long so it can hold new pairs such as Fiber, Launch, Restart, EndFiber and PreExistingFailure. The connector and splitter images probably now go by the bulkhead and `Splitter2N`/`Splitter1N` names. So these references have to follow, or they will not compile and the wrong icon will be drawn. I only change which name each branch picks. The branch logic, the On/Off choice and the `|=` accumulation stay as they are.

The `default` fallback is the case to watch. Any element type without its own case lands there, and it now gets the bulkhead image rather than a generic connector one, so that choice should be deliberate. Other code that still uses the old image names, or that treats `ImagesCenter` as an int, still needs a look now that the enum is a long. Tests should check that an on-link connector gets the On bulkhead bit and an off-link one gets the Off bit. They should also check that `TwoByNSplitter` picks the 2N image and its absence picks 1N, and that an unhandled type falls back to the bulkhead image.